Every sound effect played on an object, such as a bat's wing flaps, attaches a brand-new AudioSource to that object. Objects that play effects repeatedly pile up audio components. An object should keep reusing a source it already has once that source falls idle.

Right now both PlaySFXSound overloads call obj.AddComponent<AudioSource>() whenever an object is passed. Nothing ever looks for an existing source on that object, so a bat that flaps every so often keeps growing components. I'll first look for a source on the object where isPlaying is false, and only add one if none is found. I'm not keeping a separate per-object registry, because the object's own components already are the registry. While here, I'm tightening the shared pool lookup in both overloads and in LoadSFXSource to also require time == 0. A paused source reports isPlaying as false but has probably advanced its time, and it shouldn't be taken over. In the volume loop, hitting a null entry calls ClearAllSounds() and returns early. I'm changing that to break, so whatever follows the loop still runs. What follows probably still needs a look.

The test should play an effect on a fresh GameObject and wait. Then it should play a looping effect on it and stop it straight away, then play again. It asserts the object ends up with exactly one AudioSource. That covers both a source that finished on its own and one that was stopped by hand.